The forms that drive the menu code test menu actions and item flags by names the menu class does not define. They use names such as timeout, dateselect, up, down and hotquit, and many different names for the item flag bits. So the project does not build. The menu needs those names to exist, each meaning what the keys and showmenu already do. New actions also need room beyond the present eight bits. The screens should then work unchanged, and every action should still test cleanly with And.

Today menuaction is declared As Byte with none, quit, selected, left, right and dma (0 to 16). Each action is a single bit, and togglesetting and incrementsetting test them with And. The forms also look for timeout, forcetimeout, date and time selection, number entry and list selection. Each of these needs its own bit. Counting upward, they reach 1024, which does not fit in a Byte, so I widen the enum to Integer. I still need to check any place that holds a menuaction in a Byte variable or field, or narrows it to one.

The other missing names are up, down, inc, dec, plus, minus, autoup, autodown, levelup, keycansel and similar. No key handler sets these: the keys set left, right or quit. I could rename every use in every form. Making them aliases of left, right and quit is smaller, and it keeps the And tests working as they are. An alias has the same bit as its target, so testing for down is the same as testing for left. That is the behaviour the forms probably expect.

The item flags work the same way. showmenu draws bit 1 as "has a value", 2 as "left/right change it" and 4 as "greyed, select and left/right ignored". The forms refer to these bits under many names spread over several enums, so I add those enums with values on the same three bits. I also add constants for the boolean and greyed bits. A test should pin down three things: each real action is a distinct power of two, each alias equals its target, and a greyed item ignores select and left/right.